The ChatPage constructor's parameter for the receiver's online status is named `onlinestatus2`, which reads like a leftover and nearly collides with the existing `onlinestatus` field. It should have a clear, conventionally cased name that callers using named arguments can rely on, and its doc comment should refer to it by that name.

Right now ChatPage takes an optional string `onlinestatus2`, copies it into the `onlinestatus` field, and falls back to string.Empty when it is null. Passing "OFFLINE" puts the page into leave-a-message mode, as the summary comment says. The trailing "2" is unclear, and it exists only to keep the parameter from clashing with the field. I want to rename the parameter to `onlineStatus` in camelCase. That avoids the clash by casing alone, follows normal C# parameter style, and doesn't require renaming the field, which other code in the class probably uses.

Behaviour stays exactly the same: same type, same position, same null default, same assignment, same null fallback. The doc comment needs to mention the new name. Positional callers are unaffected, but I still need to search the project for any named-argument use of `onlinestatus2:`, since those calls would fail to compile. A rename like this needs no new test. Existing coverage that "OFFLINE" still triggers leave-a-message mode is enough.